The editor's accessor for selection state is named GetInputState, though what it returns handles selections: querying, clearing and read-only checks. The name misleads readers and callers. The accessor should be renamed to describe selection management, with every caller updated so the editor still builds and behaves the same.

Right now the editor exposes GetInputState, which returns an ExpertTooltip held in the inputState field. Every caller uses it for selection work: HasSelection, IsSelectionReadOnly, IsOffsetSelected, GetSelections, ClearSelection, SetSelection and the mouseState caret mode. In this file, the mouse-move handler uses it to show the default cursor over a selected offset when no button is held. HandleCharInput uses it to bail out when the selection is read-only. The name says nothing about selections, which is the whole source of confusion.

I am renaming only the accessor to GetSelectionManager. Renaming the return type or the backing field would be a wider, riskier change, so I leave them for now. The rename is mechanical, but every call site has to move together, or the build breaks. That covers the clipboard operations, the mouse selection handler, the key-press paths and the editable check in the editor itself. Behaviour must not change, so existing tests for copy, cut, read-only blocking of typing and the cursor over a selection should pass untouched.